Several NSX policy model classes hash their list properties, such as NodeUsages, NodeCounts, Results and Members, by list reference, while Equals compares list contents. Equal objects can then get different hash codes, which breaks dictionaries and hash sets. Hash codes should agree with Equals.

Right now GetHashCode in this model mixes in NodeUsages.GetHashCode() and NodeCounts.GetHashCode(). List<T> does not override GetHashCode, so those values come from the list instance, not its elements. Equals compares the contents, so two equal objects built from separate lists almost always hash differently. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail. The existing comments already describe the problem. The same pattern repeats across many sibling models, for Results, Members, EdgeNodeRoutes and IpAddresses.

I'll walk each list and fold every element's hash into the running hashCode, using the same ×59 combine already used for the other fields. A null element contributes 0, and a null list is still skipped, which matches the existing null guard. I'm not using a set-style hash, because Equals probably uses SequenceEqual, which is order-sensitive, so an order-sensitive fold is consistent with it. The result is only as good as the elements' own GetHashCode, so element types still need a look. AdditionalProperties is hashed the same reference way and should be checked separately. A test should build two equal instances with distinct but identical lists, including a null element, and assert that their hash codes match.